Loading a cable-loss file fails completely if any line of three or more characters has no comma, and a header line such as column names is not skipped. Amounts between 100 and 999 also come out with a "k" prefix, and other values near a power of ten get the wrong prefix. Loss files should load past such lines, and values should take the prefix that matches their digit count.

The loss-file loop splits each line on commas and then checks `data[1].Length`. A line of three or more characters with no comma leaves `data` with one element, so that check throws and ends the whole load. A line of only commas leaves `data` empty, and `data[0]` throws. A text header passes every existing check and probably fails later when its fields are parsed. I'll test `data.Length < 2` first so the short-circuit protects every index after it. I'll also require `double.TryParse(data[0], out _)` to succeed, which skips headers in any wording. That test already rejects `//` and `#` comments too, but I'll keep those checks because they cost nothing. One thing to note is that `TryParse` uses the current culture.

In `GetUnitString`, `log` is `Log10(|value|) + 1` without flooring. So 999 gives about 3.9996, which is over 3, and it lands in the kilo branch. Every band boundary is off by a factor of ten, and the doc comment's "about 7.4" hides this. Flooring before adding 1 turns `log` into the real digit count. Zero still gives negative infinity and prints "0.00". Tests should pin 999 staying unscaled, 1000 getting the kilo prefix, 2500000 giving "2.50M", 0, and a negative value. They should also check that a file with a header, comments and a line without a comma loads only its numeric rows.